The weapon strengthen screen still sends tutorial logs under the old value names, WEAPON_STRENGTHEN_EXECUTE and WEAPON_STRENGTHEN_PRE_COMPOSITION. The other custom screens (bike, materia, the custom top menu) are moving to the newer step names. The weapon screen should report the same way, so the server-side tutorial funnel stays consistent. The screen also needs to be able to switch between its windows by kind.

Today the weapon strengthen screen logs two tutorial steps. When the strengthen direction starts and IsShowedCustomWeaponStrengthen is set, it logs WEAPON_STRENGTHEN_EXECUTE. When the pre-composition response arrives during a tutorial, it logs WEAPON_STRENGTHEN_PRE_COMPOSITION. The bike screen is moving to SelectStrengthenBike and StartStrengthenBikeMovie, and materia to SelectStrengthenMateria. So the weapon equivalents are SelectStrengthenWeapon for pre-composition and StartStrengthenWeaponMovie for the direction start. I keep the existing guards exactly as they are. Only the enum value changes, so when and how often logging fires stays the same. Whether GameEnum.TutorialLogValue defines the new members, and whether the old ones are still used elsewhere, still needs a check.

The screen also needs changeWindow(WindowKind). The bike strengthen, bike and weapon over-limit, and materia evolve screens get the same helper, so I use one identical shape everywhere: loop over windowList, skip null slots, and activate only the index matching the kind. That assumes windowList is ordered by WindowKind, and the doc comment says so. Null slots are skipped rather than throwing. A test should check that exactly one window ends up active for each kind, and that the two tutorial logs send the new values only under their original conditions.